The UI scripts are cluttered with redundant hops such as calling `.gameObject` on something that is already a GameObject before passing it to `MineGameControl` helpers. The calls should be tidied so they read plainly, with no change to how buttons and animations behave.

In `UIControlView`, the up button's press and exit handlers pass `UpImg.gameObject` to `BtnDown` and `BtnExit`. The state toggle passes `fireState.gameObject` or `waterState.gameObject` to `BtnClickAnim`. These fields are probably declared as GameObject already, so `.gameObject` just returns the same object. It adds noise and suggests a type the fields don't have. I'll pass the fields directly, as the other views in this cleanup do with `restartBtn`, `BackMainBtn`, `starImg` and `goldImg`.

Before relying on that, I still need to check each field's declared type. If any of them is a component, such as an Image, dropping `.gameObject` would not compile against the GameObject parameters. In that case the field should stay as it is, the way `CloseBtn.gameObject` stays in `UIUnlockLevelPanel` because that field is a Button. Behaviour should not change. A check should confirm the project compiles, that holding and releasing the up button still drives `BtnDown` and `BtnExit`, and that switching between fire and water mode still plays the click animation on the right icon.